The case statistics print report has unclear local variable names. The header measurement is called size1, and each row's description text is called mainCheck, which suggests some check instead of a label. That makes the layout code harder to follow and maintain. The names should say what the values hold, and the printed output must not change.

The report measures the header string with gfx.MeasureString into size1. It uses its width to centre the header and its height twice to advance p.Y, once before drawing the header and once after. In the loop over caseStatistics.Counts(), the description, falling back to an empty string, goes into mainCheck, which is measured and drawn at p.X. Neither name explains itself, and size1 sits beside size and size2, which makes them easy to mix up. I'll rename size1 to headerSize and mainCheck to label, and update every use, including the x calculation and both p.Y increments.

This is purely a rename, so the coordinates and drawing calls stay the same. I'm leaving size and size2 alone for now. size2 is used further down for the right-aligned count, and renaming it would spread the change past the lines I'm touching. A test, if any, should compare the rendered positions or PDF output before and after to confirm nothing moves. Building the project is the main check that no old name is left behind.